In `refreshTxt` on `MainUtill`, the local that holds the saved coin total is named `tempC`. The name is cryptic and hides that it is the player's coin count. Rename it so the method reads clearly to whoever works on it next. The behavior stays exactly the same.

`refreshTxt` reads the "PlayerCoins" value from PlayerPrefs into a local `tempC`. It then writes that value's string form to `CoinsText1` through `CoinsText5`. The comment above says all five labels show the same saved total. The name `tempC` suggests a throwaway temporary, and the "C" is unclear, so a reader has to trace the PlayerPrefs key to learn what it holds. I'll rename it to `coins`, which says what the value is.

The variable is local to this method, so nothing else in the class or project refers to it, and no other files need edits. The PlayerPrefs key, the read, and the five assignments stay as they are. I'm leaving the five repeated assignments in place rather than folding them into a loop or array, to keep this a pure rename. No new test is needed. At most, a check could confirm that after `refreshTxt` all five labels still show the stored coin count.